When the bayonet gun fires several times in quick succession, the muzzle flash and cartridge particles switch off on the timer of an earlier shot. The later shot's effects vanish before their full 1 s and 2 s, or flicker. Each shot's effects should stay visible for those full durations, counted from the latest shot.

Right now the fire path activates particlesGo and cartridgesParticlesGo and then starts a fresh DisableSystem coroutine for each one, waiting wait1s and wait2s. Nothing tracks these coroutines. If a second shot comes within a second of the first, the first shot's coroutine still finishes at its own time and deactivates the objects the second shot just turned on. The effects of the later shot get cut short.

I'll keep a Coroutine handle for each system. Before starting new ones, I stop any earlier ones, so only the newest timer can switch the objects off. This matches the single-handle pattern already used for animateCoroutine, and a shot counter inside DisableSystem would be more involved than needed. The comment has to change to say the delays count from the latest shot, and it should keep the note that the coroutines are not stopped on disable. Calling StopCoroutine on a handle that has already finished should be harmless. A test should fire twice about half a second apart and check that the muzzle particles are still active 1.2 s after the first shot.